The collector setup form has two problems. Installing a standby collector without the portable agent leaves the main collector's address field disabled, so it cannot be typed in. A role and priority passed in by the caller, such as standby with priority 50, are not kept. Both should work.

Right now the agent toggle handler turns `_collectorAddress` on and off along with the agent directory and browse button. Clearing `_includeAgent` therefore locks the address field, even though a standby always needs the main's address whether or not the agent ships with it. I plan to drop `_collectorAddress` from `UpdateAgentControls` and leave it to the role logic. `UpdateRoleControls` probably already enables the field for standby, but I need to confirm that.

The priority problem comes from ordering. `UpdateRoleControls` runs after the constructor's inputs are applied, and it probably resets `_collectorPriority`. So I will set the value after that call, clamped to 1–999 so that an out-of-range argument cannot make the NumericUpDown throw. Tests should cover two cases: constructing the form with "standby" and 50 keeps both values, and a standby package applied with the agent unchecked leaves the address enabled.